Several test classes in the Common test namespace, among them CatalogFolderListTests, MissionListTests and ArbeitComboViewTests, each carry their own copies of small helpers. These set private serialized fields, create child UI objects and write raw JSON tables. The copies have drifted apart, and one test builds its table file by hand. The tests should share one set of these helpers, so each test shows only what it sets up and a fix to a helper reaches every test.

Right now CatalogFolderListTests defines a private static `set`, which walks base types looking for a non-public instance field, and a `child<T>`, which makes a RectTransform GameObject under a parent. Its constructor writes system_message.json by calling File.WriteAllBytes with a JsonTablePacker directly. MissionListTests holds near-identical `set`, `child`, `table` and a `get<T>`. ArbeitComboViewTests has a `set` that looks only at the exact runtime type and ignores base classes, and it has its own `table`. The copies have diverged, so a field declared on a base class works in one class and not in another.

I'll move `set`, `get`, `child` and `table` into one internal static class in the same namespace and pull it in with `using static`. Call sites then stay unchanged, and I avoid a shared base class, which would fight with the classes already implementing IDisposable and using xunit collections. The shared `set` keeps the base-type walk. That means the combo tests now also find inherited fields, which widens behaviour without breaking anything. The hand-built system_message write becomes a `table("system_message", ...)` call with the same row dictionary and the same `system_message` wrapper key, so the bytes on disk should be identical. `get` still looks only at the runtime type. Imports such as System.Reflection and System.IO in these test files may become unused and are worth a look. The existing tests passing unchanged is what pins this down.